Call sites across the game scripts reach shared managers through the generic wrapper form, such as Singleton<GeneralEventSystem>.Instance, sometimes namespace-qualified. This is noisy and inconsistent. Each manager's instance should be reached through its own class name, with no change in behaviour.

In StoryLevelButton.OnClick I get the shop controller through Singleton<ShopController>.Instance and request the level load through Singleton<GeneralEventSystem>.Instance.LoadLevelWithConfig. ShopController derives from Singleton<ShopController>, so the static Instance is inherited and ShopController.Instance resolves to the same member. The same should hold for GeneralEventSystem, but I still need to confirm it derives from the wrapper. The generic spelling adds nothing, and other scripts mix it with a Midelio-qualified form. Writing the class name directly reads better and keeps call sites the same whichever base the manager uses. This covers the SA_Singleton-based UM managers as well, where the lowercase instance accessor stays as is.

This is purely a call-site rename. The order in OnClick stays the same: the load is requested before the LastPlayedLevel and analytics writes. I am applying the same edit in TrainingLevelButton, PlayerPlane, SplashController, RestoreOnClick, ShopController and InGameUIController. There is nothing new to test. A compile check, plus a run through starting a story level from the menu, should show the same scene and config being loaded as before.